The ADPD4x00 view model file no longer compiles against the current libraries. The way it picks the register set for the ADPD4000 and ADPD4100 chips, and some of its type aliases, point at names that have moved or been renamed. The file should build again and still load the right register definitions for each chip, so that the ADPD4x00 tool can start.

When the chip ID is uarttransferclass.CHIP400x, the initialization code calls m_rc.Initialize with RegisterClass.InitializeRegisters.ADPD4x00_4000. Otherwise it calls it with ADPD4x00_4100. In both cases it sets register_setting to "COOLIDGE4000" or "COOLIDGE4100". The enum those calls rely on is probably now a standalone InitializeRegisters type whose members are named after the register settings, COOLIDGE4000 and COOLIDGE4100. I'll point the two calls at those members. That also brings the enum values in line with the strings already used in register_setting and in the error messages. The failure path does not change: the error is printed and the method returns false.

The usings need a tidy-up too. The DataPoint alias to DataHandler.Util.DataPoint is probably no longer needed, so I'll drop it. SlotSelection now looks ambiguous between namespaces, so I'll alias it to TemplateView.Statistics.SlotSelection. Other files in the view model have similar ambiguity fixes, such as CHECKBOX_STATE and Filter.IFilter, and those are handled separately. A check should confirm that a 4000 chip loads the COOLIDGE4000 register map, that any other chip ID loads COOLIDGE4100, and that an initialization failure still returns false.